The ambulance card's fetch list still asks for each ambulance entry's type through ENTRY_BASE.siaType. Elsewhere the client now identifies an entry's concrete type by the object's generic type identifier, so this path is out of step. The card should load the entry's concrete type the same way the rest of the code does, so the entries under each ambulance event stay correctly distinguished.

Today this file builds a set of fetch paths from AMBULANCE_CARD through sicAmbulanceEvents and sicEntryAmbulances. One of them loads ENTRY_BASE.siaType for each entry. The paths around it load the entry date, the resource, and, cast with StepAs("AKUZ.ENTRY_TO_MEDSERVICE"), the ambulance record and event service. The same move away from siaType is under way in other client code. The entry-type Case expression and the ENTRY_PRE hidden filter both compare PriteTra.Common.BaseObject.SSObjectTypeID against GetObjectDescription(...).Index. Server fetches already request SSObjectTypeID. So I want this path to end in PriteTra.Common.BaseObject.SSObjectTypeID instead.

I use the fully qualified PriteTra.Common.BaseObject rather than a bare or Common-relative name. Other files are moving to that form too, probably to avoid ambiguity with a same-named type in scope. The other paths stay as they are. Whatever reads these entries' type on the card probably reads siaType now, and it still needs a look so it reads the object type ID instead. Any remaining siaType uses elsewhere need a search as well. A test should load a card whose events hold entries of several types, including ENTRY_TO_MEDSERVICE, and check that each entry's type ID comes back populated and matches its description index.